On the shop admin page that shows a shipping bill, the receiver's name, phone, mobile, zip code, address and remark appear as raw markup. Text with characters like "<" or "&" breaks the page. These fields should always display literally.

The page fills Literal5 through Literal10 straight from the shipping bill object: Receiptor, ReceiptorTell, ReceiptorMobi, ReceiptorZip, ReceiptorAdd and Remark. These values come from whoever placed the order. A Literal in its default mode writes its Text into the response without changes. So a name containing "<b>" or an address with "&amp;" is read by the browser as HTML rather than shown as typed. I could switch each Literal to Mode="Encode" in the markup, but that means changing the page template. Wrapping each value in HttpUtility.HtmlEncode in this code-behind method keeps the fix in one place, next to where the values are assigned.

HtmlEncode returns null for null input, so empty fields behave as before. Literal2 through Literal4 hold the formatted shipping date, OrderID and MemberID. Where those values come from still needs a look. A test should load a bill whose receiver fields contain angle brackets, quotes and ampersands, and check that the rendered page shows them as literal text.